The book registry should let links in one book open another book. Today, on Mono, writing the registry file can fail. Each entry also stores a path built from the book folder and name with a Windows backslash, instead of the book's actual opened path. As a result, cross-book navigation links cannot find the right file. Registering a book should work under Mono and record a path that actually opens it.

In XMLHandler, the file-creation routine already ignores UnauthorizedAccessException, which is probably raised while setting an access rule on the new file. Under Mono the ACL call probably throws PlatformNotSupportedException instead. By then the file itself has been written. So I'll catch that exception as well and leave a short comment explaining it, rather than skipping the ACL step by checking the platform. In UpdateOrAppendBook, the Path element is built as OpenedBookDir plus a backslash plus OpenedBookName. That string assumes Windows separators and a particular layout, and the settings already hold the real path in OpenedBookPath. I'll use OpenedBookPath directly.

The main form also has to register the book once its view opens, creating the folder and file if they are missing. That lets other books resolve its EAN. A test should delete the registry folder, open the book once, and then open it again under another EAN. A navigation link to the first EAN should then launch a process with the book's .wcb path. An unregistered EAN should fall through without navigating.